When an instalment is paid in more than one payment, the instalment only shows the interest, fine, discount and surcharge of the last payment. Each payment record keeps its own values. But on the instalment, each new payment overwrites the earlier figures instead of adding to them. For example, paying with 1 of interest and 2 of discount and then paying again with none leaves the instalment at zero. Reports and screens that read these totals from the instalment understate what was actually charged or given. The instalment should hold the running total of these amounts across all its payments.

The payment method writes one row into baixaparcela with the payment's own @juros and @desconto. It then updates parcelamovfinanceira. For par_totalbaixa_DB and par_creditoutilizado_DB it already adds to the stored value. But it assigns par_juros_DB, par_multa_DB, par_descontobaixa_DB and par_acrescimobaixa_DB straight from the parameters. So a second partial payment replaces whatever the first one recorded. A final payment with no interest or discount wipes the earlier amounts out. That is the whole cause. The payment rows are correct, and only the instalment totals lose information.

The fix is to make those four columns accumulate in the same way as par_totalbaixa_DB: column = column + @param. I considered recomputing them from baixaparcela with a subquery. But baixaparcela only stores juros and desconto, not multa or acrescimo, so that can't work for all four. Keeping the same incremental pattern as the neighbouring columns is simpler and consistent. The percentages (par_percentualjuros_DB, par_percentualdesconto_DB, par_percentualdescontocheque_DB) and par_valordescontocheque_DB stay as plain assignments. A rate doesn't sum meaningfully, and I'm not widening the change to the cheque discount value. The doc comment has to say the amounts are added to what the instalment holds while the percentages are kept.

One edge case is NULL. If these columns can be NULL on existing instalments, adding to NULL yields NULL. I should check the column defaults. They probably default to 0, as par_totalbaixa_DB evidently does. Another is that any code which reverses a payment probably subtracts or zeroes these columns. That needs a look, so a reversal doesn't leave stale sums. For the test, I'll extend the existing three-payment scenario (1 interest and 2 discount, then two plain payments). Besides checking the baixaparcela rows, it should assert that the instalment still holds "1 2" in par_juros_DB and par_descontobaixa_DB.